Light-map drawing misbehaves in two ways. When an obstacle's shadow edges find no intersection, shadow vertices are still built from invalid indices instead of being skipped. Drawing also crashes if the shared effect has never been created, and a disposed effect is probably rebuilt every frame. Both should be handled cleanly.

In PrepareShadowVerts the early return is guarded by float.IsNaN on the sum of intersect_indx[0] and intersect_indx[1]. Those are shorts, so the sum is never NaN and the guard never fires. The "no intersection" case then falls through and indexes into edges with a bad value. I'm assuming whoever fills intersect_indx marks a missing hit with a negative number, probably -1; I still need to confirm that in the caller. Returning when either index is below zero covers each edge missing on its own, and verts stays an empty list as before.

In the draw routine, effect.IsDisposed throws if effect is null, so I test for null first. The local effect is probably read from the static LightMapGenerator.effect. Today a new BasicEffect goes only into the local, so the static keeps the disposed instance and every frame probably builds another one. Assigning the static first and then copying it to the local fixes both. A test should cover a null effect, a disposed effect, and a negative index giving empty verts.